Assigning `api` on a BBClientAPI after it is created does not reach its child clients (live, rewards, ad), so they keep whatever api they had at Init. Any caller that sets `api` after AddComponent should have every child client use that same instance.

Today the `api` property on BBClientAPI is a plain backing-field setter. Init looks up the ALRENIA on the GameObject with GetComponent, assigns it, and then copies it by hand onto liveClient, rewardsClient and adClient. That works when ALRENIA is on the same object. A BBClientAPI created elsewhere and given its api afterwards is different: its children keep the value from Init, which is probably null. The comment in Init even warns that later assignment does not reach them.

I want the setter itself to pass the value on. It is guarded by a null check on liveClient, because Init assigns `api` before… no, after the children are added, but a set that comes before Init must not throw. I check only liveClient since all three are created together. The explicit copies in Init become redundant but harmless. The comment gets updated. A test should add a BBClientAPI on a fresh GameObject, set `api` after the fact, and assert that liveClient and adClient hold that same instance.